The State view model carries naming left over from an earlier design. Its constructor parameter is called CurrentSetGuid even though it takes an int set ID. The field comment calls CurrentSetID an "Item" rather than a Set. The link conversion turns a nullable NewSetID into an int in a roundabout way. Tidy these so the code says what it means and is easier to maintain. Behaviour should not change.

Right now State's constructor takes an int named CurrentSetGuid and copies it into the readonly CurrentSetID field. A GUID was probably used for set identity at some point, so the name is misleading. The field comment also says "Current Item" when the value is the ID of a Set. I'll rename the parameter to setID and fix the comment to say Set. Callers pass the value by position, as far as I expect, so the rename probably doesn't break them, but a quick search for named-argument uses is worth doing.

When links are converted, a null NewSetID becomes -1. Otherwise the code calls System.Convert.ToInt32 on the value. Since NewSetID is compared to null, it is probably a nullable int, so reading .Value directly after the null check says what is meant and skips boxing through Convert. I should confirm its declared type first. If it were a long or a string, .Value would not compile or would need a cast. The null case still gives -1.

A test should check that a link with a null NewSetID gives NewSet of -1 and a set value passes through unchanged. In the same clean-up, the framer view's Loaded handler gets a name that matches its class.